In ScriptExistsInPallete, the predicate that matches scripts by name is called bNamed. That b prefix reads as a boolean in our naming scheme, but the variable holds a delegate object. Rename it so the code follows the convention and reads correctly, with behaviour unchanged.

ScriptExistsInPallete builds a System.Predicate<NWN2GameScript> that compares each script's Name to sName. It passes that predicate to Exists on the module's Scripts and, when no module script matches and an active campaign exists, on the campaign's Scripts as well. The local is called bNamed. Elsewhere the code uses prefixes like s for strings and o for objects (sName, oScript), so a b prefix tells the reader this is a bool. It is actually a delegate, and a reader skimming the return expression could misread what gets passed to Exists.

The fix is only a rename to oNamed, which treats the delegate as an object, matching oScript. I will update the declaration and both Exists calls together so nothing is left pointing at the old name. The variable is local to this method, so no other code should need to change. The short-circuit logic and the null check on myCampaign stay exactly as they are. No new test is needed, though existing callers should behave identically.